Published declarations are meant to hide the declarant's economic dependents. Today a signed declaration that includes dependent data under `datosDependienteEconomico` has those entries returned in the public response. Each `dependienteEconomico` entry (for example a name) must be omitted from what `Publicar` returns. Otherwise the privacy rules for published declarations are broken.

The repository's publication projection excludes a set of private paths: `datosPareja`, several `ingresos` fields, and a path spelled `datosDependientesEconomicos`. The declaration documents store dependents under `datosDependienteEconomico`, with the list in `dependienteEconomico`. So that exclusion matches nothing and the dependents pass straight through. The fix is to correct the excluded key to `datosDependienteEconomico`. I considered adding a second exclusion or special-case scrubbing after the query, but the cause is simply a wrong name. I would still check whether anything else in the project uses the plural spelling.

For the test, I extend the existing publication test. The first fixture, which already has an `inversiones` entry whose `numeroCuentaContrato` should come back null, also gets a dependent named PEDRO. I then assert that `datosDependienteEconomico.dependienteEconomico` on the first result is an empty array. The assertions that the total is still 2 and that the unsigned declaration stays out should not change. The empty-array expectation matches how the projection seems to surface excluded content, since the parent key is still indexed in the assertion. I would confirm that shape holds after the change rather than assume it.